Exceptions that escape the app and reach the test host are collected in the test page helper, but nothing checks them. A test can pass while the app quietly threw. Tests should fail whenever any exception reaches the host.

The test's Page wrapper passes Failures.Add to Host as its failure callback, so any exception the host sees lands in a public list. Nothing reads that list, probably, so a crash inside the app during a test goes unnoticed and the test still passes. The app's own handler is meant to mark every exception handled, so an empty list is the invariant worth enforcing.

Rather than asking each test to inspect the list, I am checking it centrally in Dispose with Assert.Empty. That way every test using Page gets the check without edits. The list also becomes private, so callers cannot clear or depend on it. I still need to search for any existing reads of Failures, because they would break once it is private. The assertion runs after Host.Exit and after Console.SetError restores the original writer, so exceptions raised during shutdown are caught as well. Restoring the console first also means a failed assertion does not skip that cleanup.